The API client's error handling uses loose, overlapping names on the command bus. Failed HTTP calls are reported as a generic error toast, and a failed token refresh is reported as an "unauthorized" command. Callers should instead say plainly what happened: an HTTP operation failed, or the user must be logged out.

In this API client service, two retry paths send ShowErrorToastMessage with policy.FinalException once Polly gives up, unless the final exception is an OperationCanceledException. The token check sends UnAuthorizedCommand when the refresh result is false. The enCommand enum is being cleaned up. ShowErrorToastMessage, UnAuthorizedCommand, RefreshTokenFinish, NavigateLogin and CheckTokenIsExpiredAndRefresh are being dropped. The user service now raises RefreshTokenSucceeded and RefreshTokenFailed, and handles RefreshTokenRequested. This file would no longer compile, so it has to move to the new names. I'm sending ShowHttpOperationException, which names the cause rather than how it is displayed. For a failed refresh I'm sending Logout, the command the product service already listens for.

The cancellation exclusion stays exactly as it is, and the exception is still passed as the parameter. I still need to find whoever handled ShowErrorToastMessage and UnAuthorizedCommand and make them subscribe to the new commands. A test should check that a non-cancelled final failure sends ShowHttpOperationException, that a cancellation sends nothing, and that a false refresh result sends Logout.